When a database query fails, the DAL reports it under error codes whose names do not say what went wrong. The same kind of failure comes out under two different names depending on which part of the DAL hit it, and other failures (connecting, finding or loading a builder, starting the factory) are named just as loosely. Anyone reading the event log, the error shown on the archive pages, or a caught DalException cannot easily tell a failed query from the other failures. Every SQL or data error raised while running a query should report under one clearly named query-failure code.

Every public query method in this DAL class has the same shape. It opens a connection, runs a command or fills a data set, and then has two catch blocks, one for SqlException and one for DataException. Each block writes a trace line naming the method and rethrows a DalException built from DalError.ErrorPerformOperation with the original exception as the inner one. This covers GetThreads, GetMessagesDS, GetMessage, GetBodyStream, GetBodyStreamFA, GetSourceStream, GetSourceStreamFA, GetSupportedClauseTypes, PerformQuery, PerformQueryFA, the three message-count methods, Maintenance, SetupFullTextIndex, UpdateTokens, CreateArchivingUser and CreateBrowsingUser. The stream reader provider does the same work when it opens its reader, but it throws DalError.CannotExecuteCommand. So one kind of failure, "the database rejected or could not run what we asked", reaches callers under two ids, and neither name says plainly that a query failed.

I am renaming the DalError members across the board so each one says what failed. CannotConnect becomes ConnectionFailed, ConnectionUnavailable becomes BuilderFailed, BuilderDoesNotExist becomes BuilderNotFound, Unloadable becomes FactoryFailed, and both ErrorPerformOperation and CannotExecuteCommand fold into QueryFailed. In this file that means every catch block throws DalError.QueryFailed. I am not adding a helper that wraps the catch pairs. Each trace line names its own method, and changing only the enum member keeps every method's behaviour and logging as it is apart from the reported id. A shared wrapper would be a bigger restructuring than the naming problem needs.

The trace texts stay as they are. That includes the DataException branch of GetMessagesCountByOwner, which still logs under the name GetMessagesCount. I am leaving that alone here because it only affects the trace text, not the id callers see. The inner exception is passed through unchanged, so code that inspects InnerException keeps working. While I am in GetBodyStream, the comment on the not-found branch says the body is reported as NoBody, but the code builds a DalBody with BodyType.Empty and an empty charset and returns a null stream. I am correcting the comment to say Empty so it matches the code. Nothing in that branch's behaviour changes.

One detail from the web tests: the page text for a failed query still reads ErrorPerformOperation after the numeric id. The displayed message text is probably looked up by a key that does not follow the enum rename, so I should not assume the on-screen wording changes. What changes is the enum member callers compare against. Whether the numeric value stays the same depends on how the enum is declared, and that still needs a look before I assume event-log filters keep matching.

Other places have to move with this. The DalError enum itself needs the new members. The stream reader provider needs to throw QueryFailed. The builder and factory code that raised CannotConnect, ConnectionUnavailable, BuilderDoesNotExist and Unloadable needs the new names. Any web page or caller that compares against the old members needs updating too, including the existing web test that checks for the old operation id on the page. Members I am not renaming, such as XmlConfigurationError and CONFIGURATION_INVALID, stay as they are.

The tests should pin down several things. Against an unreachable SQL server, TestDatabase should throw ConnectionFailed and BrowseThreads should throw QueryFailed, each with a SqlException inside. Where OleDb is missing, both calls should report BuilderFailed. An unknown or unloadable builder type should give BuilderNotFound, and a missing settings file should make starting the factory fail with FactoryFailed. On the web side, the message, body, source and attachment pages should show the QueryFailed id when the database does not answer, and the browse page should show the BuilderFailed id.